The WelleNex.BLL code has gathered small bits of clutter. There are locals that are declared and never read, such as an empty `eptStr` string. There are casts that do nothing, such as casting an already-long tick expression to `long`. There are confusing variable names, such as `dra` for a DataTable. Cleaning these up makes the business layer easier to read and maintain. Behaviour must stay exactly as it is.

In the phone-number login path, `eptStr` is set to an empty string and never used. `timeStamp` is computed as `(long)(DateTime.Now.Ticks / 10000 / 10000)`. `Ticks` is already a long and integer division keeps it long, so the cast does nothing. Lower down, the method that looks up `FAppSecret` from `t_MiniSetting` by `FAppID` holds its result in a DataTable named `dra`. That name reads like a DataRow array, which is misleading.

I'll drop `eptStr`, remove the redundant cast, and rename `dra` to `dt`. I'm keeping each fix local rather than pulling shared helpers out of the query code, because the aim is readability with no change in behaviour. The same kind of tidy-up goes across the other BLL files. That covers misspelled names (`FParentRoow`, `gooods_list`, `gourpId`), unused results and throwaway locals that are returned straight away.

The one place that needs care is the `@FCouponAmt` parameter. Today `_model.FCouponMoney` goes through `Convert.ToDecimal` first. Passing it straight in is only the same if `FCouponMoney` is already a non-null decimal, so I still need to check its declared type. If it is a nullable decimal, a null value would behave differently: `Convert.ToDecimal` turns null into 0, while passing it straight leaves it null.

Tests should confirm that the app-secret lookup returns the stored secret when a row exists and takes its existing else path when none does. They should also confirm that the timestamp value does not change.